Converting decimal-minute coordinates to degrees-minutes-seconds sometimes gives a seconds value of 60. That makes the result invalid, and other seconds come out one too high. Seconds should stay within 0–59 and be truncated the same way the minutes already are.

Today GPSCalc.GetA(C) multiplies the decimal minutes by 60 and floors that to get the minutes. It then takes the leftover fraction times 60 and applies Math.Ceiling to get the seconds. The code comment admits the consequences. A tiny fraction becomes 1 second, and a fraction just under 1 becomes 60, which is not a valid seconds value. For 49°, 99999 the minutes are 59 and the seconds come out as 60. The cause is simply the choice of ceiling.

I'll switch both latitude and longitude seconds to Math.Floor, matching the minutes, and rewrite the comment to match. Rounding to nearest would still carry up to 60 and would need a carry into the minutes, so truncation is the simpler and consistent choice. The UI test that types 50/12345 and 008/54321 expects rounded-up seconds, so it has to change to 07 24 and 32 35. In the rules test I'll pin 99999 → 59 59 and 12345 → 07 24, and assert that the result IsValid.